When a fired-items list is built straight from a loadout, changing how many of one of its first entries were fired raises no ValuesChanged. Anything listening, such as the leg's totals or the UI, misses the change. Every entry should report its fired changes, including those present from the start.

The FiredItems constructor that takes a Loadout merges the loadout first and attaches FiredItems_CollectionChanged only afterwards. The doc comment on it even says this. So the entries that Merge adds never go through the collection handler, never get their PropertyChanged hook, and editing Fired on them stays silent. Entries added later are hooked normally, which makes the bug easy to miss. The fix is to attach the handler before calling Merge. I prefer this to hooking the initial entries by hand in a second loop, because then one path wires every entry. I also rewrite the doc comment to describe the new order.

The test builds a Loadout from the aircraft's "Strike" default, wraps it in FiredItems, and counts ValuesChanged. It then sets Fired to 1 on "MK82" and expects exactly one event. That pins both that the event now fires and that the entry is not hooked twice.